Some local variable names in the condition builders are misleading. In AllEqual, the loop variable over a dictionary of property-to-value pairs is called expressionWithCondition. In Contains, the list that collects the split-up enum, string-list, data-dictionary and string values is called childConditions. Neither holds a condition. These names make readers think they are looking at nested condition objects when they are really raw values, which slows review and invites mistakes when someone extends the method. The names should match what the variables actually hold, and behaviour must stay exactly the same.

In AllEqual, the code walks an IDictionary<string, object> and builds an EqualExpression from each key and value, adding each to a conjunction. Each entry is just a name and a value, yet the loop variable is called expressionWithCondition. In Contains, a List<object> gathers plain values: the entries of a StringList via .List, the Values of an IGTPEnumList, the parts of a composite VALRELIOEnum, a single DataDict, the items of a DataDictList, or a string. Only later is each one wrapped into a Contains condition on the junction. Calling that list childConditions suggests it already holds Condition objects, and that is the confusion I want to remove.

My fix is purely a rename. The dictionary entry becomes expressionValue, and the list becomes childValues. I considered a heavier restructuring, such as having the branches return the list or typing it more strongly, but that would change structure for no behavioural gain. The later loops cast the list items to DataDict or string depending on the original value type, so a single strong type would not fit without more work. The goal is readability with zero risk, so I keep the types and control flow as they are.

Every use of the list has to change together. That covers the AddRange and Add calls in each branch and the two foreach loops that read from it, one over DataDict and one over string. Missing one would break the build rather than fail quietly. The non-composite enum branch, where the elided lines are, needs a check for any reference to the old name. The projection code alongside has a similar problem, where a flag named isMd5 actually tracks the S_PropertyToUpper setting, so I rename it in the same spirit.

No behaviour changes, so existing tests should still pass unchanged. If coverage is thin, I would want tests that check AllEqual yields one equality per dictionary entry. I would also want tests that check Contains splits a StringList, an enum list, a composite enum and a DataDictList into one child condition per element.